The tests drive the game by calling manager handler methods by name, for example "send Login Clk_TouchScreen", instead of clicking the on-screen controls a player would touch. They should press the real buttons, so that they exercise what the player actually sees and uses.

In this town test, the boot sequence and the relaunch before the warp both log in with "send Login Clk_TouchScreen". That calls the Login manager's handler directly. It skips the touchToScreen control that a player taps, and StartTests already checks that this control is on screen after the wait. I want every login step to send OnClick to touchToScreen instead, the same way other buttons are already pressed with "send X OnClick". The same move happens in the other test files. There, UIManager handlers such as Clk_ReStart, Clk__mailBox and LogOut give way to the buttons that reach them, for example rePlay/Replay, Town/MailBox, or the Pause, Option and LogOut path.

The waits around the login and CloseBootPopups stay as they are. The question is whether tapping touchToScreen leads to the same state as calling the handler, so that Visit(BLOCK_OBJECT.WARP) still ends in Castle1. The existing assertions pin that down.